Two problems keep the workbook database from round-tripping. First, saving a table whose list is empty (for example, after every muqqaf entry is removed) fails: the sheet is cleared, then the write throws, and the next load cannot read that sheet. Second, loading the database fails whenever no Excel instance is already running, and the failure is reported as a load error. An empty list should save as an empty sheet and load back as an empty list, with no error. Loading should work whether or not Excel is already open.

When saving each sheet, the code deletes the sheet's UsedRange so that a table that has shrunk leaves no stale rows. It then writes the whole array in one assignment, to a range from Cells[1,1] to Cells[rows, cols]. If the list is empty, arr has zero rows and Cells[0, n] is invalid. The write then throws into the catch, after the sheet has already been wiped. On the load side, Value2 of an empty sheet comes back as null, not as an object[rows, cols], so the cast and the loops that follow break.

I keep the delete exactly as it is, so an empty list still clears old rows. I then guard the write separately, so it runs only when arr.GetLength(0) is greater than 0. That leaves an empty sheet, which is the natural form for an empty table. I don't want to write a placeholder row, because the loader would then read it as data.

In LoadDataBase, I turn a null Value2 into an empty object[0,0] and set rows to 0, so every per-sheet loop simply runs zero times. A used range that is a single cell still returns a scalar and still throws into the outer catch. I leave that case alone and note it in the comment. While touching the write, I also get the write range through the sheet's indexer instead of sheet.Range. I need to confirm that the declared sheet interface actually exposes the indexer that way.

IsDatabaseOpen calls Marshal.GetActiveObject("Excel.Application"), which throws when no Excel is running. That exception lands in the outer catch of the load and becomes ErrorMessage. No running Excel simply means nothing holds the file, so I catch the exception there and return false. The comment in the load that describes the old behaviour has to go. The interop declarations gain a Count on the workbooks collection and a workbook Name, which the open check probably needs, so that check needs a look as well.

Tests should cover two cases. First, clear AllMuqqafot, save, reload, and assert that ErrorMessage is null and the list is empty. Second, a normal load succeeds without Excel already running.